The level test suite covers the game's mechanics and scenery, but the small sample and demo scripts bundled with the project, and the post-processing material factory, have no tests at all. Their behaviour could regress unnoticed. I want coverage that runs these scripts through the engine's update loop and checks what each one visibly does: log output, counters, material values, movement, facing, highlight on hover, and listener cleanup when disabled. I also want checks that the material factory caches one material per shader name, names it sensibly, rejects unknown shaders, and rebuilds its materials after disposal.

The level tests are built on small helpers. Make creates a component with optional setup, Volume adds a trigger collider, and Set writes a private field through reflection. Every existing test drives a mechanic from its trigger to its result using PlayerLoop.Step and Input. Nothing here touches the sample scripts: TestScript, YieldTest, ExampleWheelController, SimpleMoveExample, LookAtDemo, highlightAnimated and MessengerHelper. MaterialFactory from the post-processing namespace is untested too. I'll add two facts, one for the samples together and one for the factory. Each sample does only a small thing, so one combined run is cheaper than a separate fact for each.

For the samples I create them all, hold the up arrow, and step 60 frames. TestScript writes to the console, so I redirect Console.Out into a StringWriter and restore it right after stepping. I then check that the text contains "1.0". That expectation comes from what I believe the script prints, and I'll confirm it. YieldTest keeps its counter in a private field. I need a Get reflection helper to sit beside Set, using the same NonPublic | Instance flags. The counter should land near 50, so I allow 49 to 51 to absorb off-by-one frame timing in coroutines. The wheel controller needs a Rigidbody, a nonzero acceleration and a renderer. I expect _MotionAmount to come out as 0.12 to three places. That value depends on how the controller scales its motion, and I still need to check it. The mover should have left the origin but stayed within its BoundingVolume magnitude. LookAtDemo aims at a target at (-5, 0, 5), so after the loop its forward x should be -1. That holds only if the demo flattens or rotates on one axis in a particular way, and it needs a look before I trust it.

highlightAnimated responds to OnMouseEnter and OnMouseExit. I send both through SendMessage and expect _Highlighted to go to 1 and back to 0. MessengerHelper probably clears the Messenger's event table when it is disabled. I seed a "Jump" callback, deactivate the object, and assert that the table is empty. Because the table is static, this test mutates global state. Clearing it is the behaviour I'm checking anyway, but other tests that use Messenger could still interact with it.

For MaterialFactory I register the Bloom shader name with the engine's Shader, then call Get twice and assert the same instance comes back. I check that the material is named "PostFX - Bloom", which is derived from the shader path. An unregistered name should throw ArgumentException. After Dispose, the old material should compare equal to null under Unity's destroyed-object semantics, and a new Get must return a different instance. That confirms the cache was emptied and not left holding a dead reference.

The new usings are needed for these types: System and System.IO for the console capture and exceptions, TFHC_Shader_Samples for highlightAnimated, and UnityEngine.PostProcessing for the factory. No production code changes. These tests only pin down current behaviour.